Record navigation in the grid misbehaves while a new row is open but not yet added. Going "Previous" from that new row can leave the cursor where it is instead of on the last record read. "Last" and "Next" can put the cursor on the unfinished new row instead of a real record. Navigation should count only the records actually read: First, Last, Previous and Next should always land on a real row, and should fetch more records when needed. With no records at all, navigation should do nothing. This matters because users lose their place, or end up editing the blank row by accident.

The navigation sub takes the current row from CurrentCell.RowNumber. If RowAt gives Nothing or a detached row, it treats the cursor as being on the new row and sets index to ListManager.Count. The trouble is that ListManager.Count already includes the detached new row, which sits last in the list. So index = ListManager.Count points one past it, and "Previous" only steps back onto the new row itself. "Last" targets ListManager.Count - 1, which is again the new row. "Next" compares against ListManager.Count - 1 and can step onto it too. The final clamp uses ListManager.Count as well, so nothing stops the cursor from landing on the uncommitted row.

I will compute, once, a count of real rows. That is ListManager.Count, minus one when the last list entry is detached. I will treat any index at or beyond that count as "no current row". I keep index where it is rather than jumping it, so "Previous" steps down to count - 1, the last real row. "Next" uses this count in place of the raw list count, and "First" uses it in place of the table's row count. For "Last", the FindNext/FindLast calls still key off myGrid_DataTable.Rows.Count. The target index is then taken from myGrid_DataTable.Rows.Count - 1 after any reload, and the final clamp and early return use the table's row count too. A detached row is not in the table's Rows, so the table count excludes the new row. I'm assuming the list and the table line up, which probably holds unless a filter or sort separates them. That is worth a check.

Tests should pin down the following. Previous from the new row lands on the last read record. Last never selects the new row, and it lands on the true last row after FindLast loads more. Next from the last real row only advances when FindNext returns more. Navigating an empty grid returns without touching CurrentCell.